On the APS power device, the USB manager cannot tell which switch output leads to the management console and which leads to the system under test. The provider never reads the real switch position, and a request to change it does nothing, so the drive-count comparison that should pick the two sides does not work. The switch's outputs need to be read and set by the names the APS software itself uses. Detecting the ports, and moving the USB key between the console and the SUT, should then work on real hardware.

Today APSUsbManager works only with the switch outputs UsbSwitchOut.A and UsbSwitchOut.B. It reads the active output from PetsPowerProvider.CurrentProvider and gets the opposite output with a ternary. It switches, counts local drives on each side, and setOuts picks the side with more drives as _MCOut, because the key adds a drive there. _SUTOut is then whichever output is not _MCOut. On failure, the catch block sets both drive lists to null and reports the starting port as A. The APS provider breaks this. GetActiveUsbSwitchOut always returns UsbSwitchOut.TARGET, and SetActiveUsbSwitchOut is empty, so neither the toggle nor the drive comparison means anything.

The provider is going to run the APS executable instead. It sends "S" and parses the "USB Switch:" line with Enum.TryParse. To switch, it sends "USB " followed by the enum value's name. Both of those depend on the enum member names matching the device's own tokens. That is why the outputs become Out1 and Out2, and why every A/B reference in this manager has to follow. I could keep A/B and translate strings inside the provider. But a second mapping would be one more place for the names to drift, and the manager would still speak a vocabulary the device does not use. The enum definition and any other callers of A/B probably need the same rename, and I still need to look through them.

Every toggle in this class is written as "if Out1 then Out2, else Out1". So any value that is not Out1 maps to Out1. That covers a failed TryParse, which leaves the enum's default value, and TARGET if it survives. I still need to check which member is the enum's default, because a parse failure could silently look like a valid output. The catch fallback reports Out1, which keeps the meaning the old code gave A. The comment in setOuts also changes so that the example reads Out1 and Out2.

A test should feed setOuts known drive counts for both cases. When initOut shows more drives, _MCOut must be initOut and _SUTOut the other output. Otherwise the two must swap. Equal counts fall to the else branch, so _MCOut becomes the opposite output, and the test should pin that too. A second check should confirm that Out1 and Out2 toggle into each other. On the provider side, it is worth confirming that the parsed "USB Switch:" text round-trips into the same value that SetActiveUsbSwitchOut sends.